Some lookup tables in the live dog rig code carry tuple element names that do not say what the values are. The rest-pose table, the seam table and the gait mix table each name their parts in ways that drift from how they are read nearby, and in the mix table one name suggests a meaning the value probably does not have. These tables should name their elements in a way that matches their use, so the code reads plainly. Behaviour must stay exactly the same.

Today `rest` holds each bone's untouched local transform as `(position, rotation)`, `seams` holds per-clip arrays as `(positions, rotations)`, and `mix` holds `(clip, round, strides, swing)`. The float in `mix` is probably not the same quantity as the `round` in `gaitClips`, so sharing that name misleads anyone reading the mix code. The swing-path array reads better as `paths`. I plan to use `pos`/`rot` for `rest` and `seams`, and `lands` and `paths` for the `mix` float and array. `poses` and `gaitClips` keep their current names. This is the same kind of tuple-naming tidy-up that is happening in other files, for example `lastRecords` and `coverSlotsByHex`.

Tuple element names exist only at compile time, so renaming them does not change storage or behaviour. It does break every member access that uses the old names. Every place that reads `.position`/`.rotation` from a `rest` entry, `.positions`/`.rotations` from `seams`, or `.round`/`.swing` from `mix` has to switch to the new names, and the compiler will flag any I miss. The initializers of `mix` and `seams` use unnamed tuple type arguments, so only their declared field types change. The initializer of `rest` repeats the names, so I will keep it in step with the field type. I am not moving to small structs instead. That would be a larger change than this needs, and the rest of the file already uses named tuples.

There is no new behaviour to test. The build must succeed, and existing pose sampling, rest restore and gait blending should give the same results as before.